The device-info script that reads and writes a tag's device label, order code, LED reference bin code, LED color, device model and LED bin code does not fit the device-info feature's base class. Its hooks carry generic or misleading names: the LED color read is called a checksum bank read, and the device model read is called a header read. As a result, the feature factory does not serve it for the DeviceData script id. I want it to plug into the device-info feature contract and be the script served for DeviceData. Its read, write and display behaviour should not change.

Right now DeviceMemoryConfigurator derives from MemoryBankDeviceBase. It overrides a set of hooks whose names describe memory layout rather than what is read. ReadIdentityBank reads the LED reference bin code, ReadChecksumBank reads the LED color, ReadHeaderBank reads the device model and ReadBinCode reads the LED bin code. Each read calls ReadMemoryBank on MEMORY_BANK2 with the matching address and word count from CommonDefinitions. It hands the reply to a handler that is just as loosely named: HandleStatusMessage for the order code, HandleIdentityMessage for the LED reference, HandleChecksumMessage for the LED color, HandleTimingMessage for the bin code and HandleHeaderMessage for the model. The handlers decode the bytes as ASCII and trim the padding character, except for the order code, which is shown untrimmed. They then push the value through DisplayXInDialog methods.

The device-info feature factory's GetScript builds DeviceInfoScript for DeviceInfoScripts.DeviceData, so this configurator is never served for that id. To serve it there, it has to satisfy the device-info feature's abstract contract. That contract names things by meaning: OnReadDeviceModel, OnWriteLedReferenceBinCode, HandleLedColorCodeMessage, AddDeviceModelRow and so on. So the cause is a base-class mismatch, and the odd names come from it.

One option is to keep MemoryBankDeviceBase and add a thin adapter that forwards the device-info hooks to the existing generic ones. I don't want that. The generic names already mislead readers, and the comments have to explain that a "checksum" handler shows an LED color. A second layer would keep the confusion alive. I'll switch the base to DeviceInfoFeature and rename every override to the base's names. That covers six read hooks, six write hooks and six reply handlers. Each display call becomes the base's AddXRow method. The comments that name the handler or the read-back method need the same update, so the pointers in them stay true.

The bodies must not change. Each read has to keep its address and word count, and each reply has to go to the handler for that same field. Swapping two handlers during the rename would show, say, the bin code in the LED reference row without any error. The writes keep padding the input, encoding it as ASCII, and wrapping WriteMemoryBank in UnlockMemoryBank and LockMemoryBank on MEMORY_BANK2. The order code reply stays untrimmed, as its comment says. HandleDeviceLabelMessage still trims before display.

Outside this file, the factory's GetScript for DeviceData has to return a DeviceMemoryConfigurator built from the communication manager. Any other id still returns null. Other feature scripts are being moved onto their bases' current hook names at the same time, so the whole set builds against the same base classes. I still need to check that DeviceInfoFeature declares exactly these abstract members with matching signatures. I also need to check whether anything else still constructs DeviceInfoScript or calls the old Display methods.

A test should drive each read hook with a fake communication manager and assert three things: bank MEMORY_BANK2, the field's address and word count, and that a canned reply lands in the right Add…Row with padding trimmed. The order code reply should keep its padding. Each write should be checked for padded ASCII data at the read-back address, between an unlock and a lock. The factory should be checked to return the configurator for DeviceData and null for other ids.